A handful of property-system bugs give wrong values.

First, a descriptor whose name only ends another descriptor's tag is treated as a match. Adding or removing "Plating" on an object that also has "ArmorPlating" can add or strip the "ArmorPlating" modifiers.

Second, a single refresh can compute a property before the properties its modifiers read. Values then come out stale until a later refresh.

Third, a cloned object counts its IsBase modifiers twice.

Each of these should give the correct value after one refresh, and the tests should lock that in.

Tag matching in the property path scans each occurrence of the tag inside a token. Today it only checks what follows the hit, which must be the end of the token or a comma. It never checks what comes before. So "Plating" matches inside "ArmorPlating", and "nit" matches inside "Hero,Unit". A hit should count only if it also starts the token or directly follows a comma. In the object test, a Tower with an "ArmorPlating" descriptor adds 5 to Armor, for 15. Adding and then removing a bare "Plating" descriptor must leave Armor at 15 both times.

The ordering bug is in how RefreshProperties orders properties that have binding modifiers. Right now the index starts at properties.Count - 1 and is lowered to the smallest index among the bound properties, so the property moves before the earliest one it reads. Properties are recomputed in list order, so this is backwards. The property gets its value from inputs that are not yet refreshed.

The fix is to start the index at 0 and raise it to the largest bound index, so the property lands just after the last thing it reads. The dependant handling changes with it. MoveDependance currently pushes every binding to the same index. Instead, it should move only the dependants that now stand before the moved property, and place each one just after it, so chains stay in order.

I could flip only the comparison and leave the dependant loop as it is. But that loop would still move dependants that already sit after the property, and could shuffle them out of order. The cyclic-reference check through FillBindingDependance stays as it is.

For Clone, the current code copies GetPropertyBaseValue(propertyName, 0.0f). That value probably already folds in the IsBase modifiers, and the clone then applies them again on refresh. Copying properties[i].BaseValue, the raw stored base, avoids that. A Tower starting at Armor 10 with an IsBase +5 and a ×2 multiplication should give 30 in the clone, not 40.

Tests should pin down three things:
- The Tower plating case, alongside the existing ContainsAt assertions.
- A realm whose modifier adds 1 to a Pikeman's Attack, where Strength multiplies Attack by Health through a binary modifier. One refresh must give 150, which needs Attack and Health settled before Strength.
- A chain where Dp reads P and P reads Q, with P declared after Dp. Dp must come out as 6, which shows that the dependant follows P.

The cloned tower checks the base-value fix.